The CIAP credits-to-appropriate routine in TORROREXMonitorFuncoes still refers to its typed table and row through the Relatorio qualifier. Those types are now reachable without that qualifier, and the reference should match so the code compiles against the current type location and stays consistent.

Right now the method builds a CIAPCreditosApropriarDataTable and a matching CIAPCreditosApropriarRow, both reached through Relatorio. It sets the table's Namespace to "CIAPCreditosApropriar", then queries through OleDb using ConnectionStringDB. The typed dataset types are probably being moved or exposed somewhere the partial class already sees, either the same namespace or an imported one. That would make the Relatorio qualifier wrong, or at least redundant. Dropping it from both declarations is the smallest fix and leaves the query and fill logic alone.

I should not add an alias or a new Imports line here unless the build needs one. I still need to check that no other type named CIAPCreditosApropriarDataTable is in scope, so the bare name resolves without ambiguity. Other methods in this class that still use Relatorio probably need the same edit. A build plus a run of this report should show the table filling just as it did before.